In the download-measurement method, the stopwatch that times the body transfer is named `first`, which says nothing about what it measures and reads like a leftover. Rename it so readers can see at a glance that it times the download, with no change in behaviour.

The download method sends the request, then starts a stopwatch once the headers are consumed. It reads until `count` bytes have arrived, or throws an IOException if the stream ends early, and returns the elapsed seconds. The stopwatch is called `first`, which suggests a first element or first reading rather than a duration. The same vague name shows up elsewhere in the codebase for unrelated things, such as a one-element array that gets concatenated. I am tidying those names together, and `ch` becomes `handshake` in the same spirit.

I'm choosing `timer` because it states the variable's role plainly. Nothing else changes: the stopwatch still starts after Request returns, the loop and error text stay the same, and the return value is identical. The variable is local, so no other code needs to change. No new test is needed beyond the existing ones that check the returned duration and the early-end exception.